The slot table and barcode input in the scanner UI need more from each slot object than it gives today. They need the longest allowed slide ID, whether the slide ID and output folder may be edited, the colour for the slot's status LED, whether that LED blinks, and the slide's barcode workflow information. Without these, the views have to work them out for themselves, and they can disagree with the slot's own state.

Today the slot class gives editability through CanProtocolModify, and CanStateModify feeds a combined flag. The current scan is wrapped by m_CurScan, which already carries things like HasScanProtocol, and the current state is in m_CurState. Per-state display details, such as the colour and the blinking flag, are held in the SlotStatusLookup singleton, keyed by state. Nothing on the slot turns these into something a view can bind to. So the slot table and barcode box probably reach into the lookup themselves or hard-code rules.

I'll add plain read-only properties to the slot. CanSlideIDModify and CanOutputPathModify simply follow CanProtocolModify, because the slide ID and output folder should be editable exactly when the scan settings are. StateBrush builds a new SolidColorBrush from the lookup's RGBColor, and IsInBlinkState returns its Blinking flag. AgwBarcodeInfo passes m_CurScan.AgwBarcodeInfo through, the way HasScanProtocol does. A public constant MaxSlideIdLength of 32 gives one limit that both the table and the input can share. One caveat: these getters don't raise change notifications on their own, so whatever signals a change in state needs a look. Tests should check that the brush colour and blink flag match the lookup for each state, and that the edit flags match CanProtocolModify.